In the Selector button click handler, the local variables that hold the RectTransform and the dropdown's placement rectangle have cryptic names (LT, LTWP). I want them given descriptive names so the positioning logic is easier to follow, with the popup's behaviour left exactly as it is.

When the button is clicked and there is data but no open list yet, the handler casts this.transform to a RectTransform and copies its rect. It offsets the rect's x and y by transform.position and places the instantiated SelectorListPrefab at that point under UILayers.UpOverPopupLayer. The names LT and LTWP say nothing about what they hold. So I am renaming them to rectTransform and worldRect, which reads as "the rect shifted into world position". The same cleanup is going through other scripts in this pass, such as pipTrans becoming prevTrans and srt becoming src.

This is a pure rename. The offset arithmetic, the instantiation parent and the SetList and callback wiring all stay untouched. The local name rectTransform hides nothing, because MonoBehaviour has no member by that name. I only need to confirm it compiles cleanly. The popup should open in the same spot as before, and a quick manual click check would confirm that.